The handler in GameMsg that reads the end-of-round remaining-tile packet stores each player's data in arrays named uselettwall, useleftzhuapais and maojiaus. These names are unclear and do not say what the server sends per seat: concealed kong tiles, "anpu" tiles and a single hu tile value. Anyone maintaining this parser or the G_SetLeftPai call has to guess what each array holds. The locals should have names that say what they contain. Parsing, byte order and the values passed on must not change.

Right now the handler reads the remaining-tile list. It then reads useleftcount and allocates three per-seat containers of that size. For each entry it reads a desk id and maps it with Desk.GetPlayerIndexBySiteId. It returns early if the index is not below the array length. Then it reads a counted list into uselettwall, another counted list into useleftzhuapais, and one byte into maojiaus. The logic is fine. The problem is that the names do not tell a reader that these are concealed kong tiles, anpu tiles and the hu tile value.

I plan a rename only, to agangpais, anpupais and hupaivals. The allocation sizes, the bounds check on siteIndex, the read order and the argument order into GameRun.Self.G_SetLeftPai all stay as they are. Changing the packet structure or adding a wrapper type would be a bigger and riskier change, and nothing asks for it. Because the three values keep their position in the call, the receiver gets exactly the same data. G_SetLeftPai's own parameter names in GameRun probably carry the same old names. They still need a look, but renaming them is a separate step and is not needed for this one to compile.

The risk is missing one use of the old names, especially inside the bounds check, which now compares against agangpais.Length. A stale name there would fail to compile, so the compiler catches it. To guard against a mix-up, a test should build a packet with two seats whose kong lists, anpu lists and hu bytes all differ. It should then check that G_SetLeftPai receives each list at the right seat index and in the right argument position, same as before the rename.